The setup-consistency checks for recording mode, trigger input, BA/T2 functions, CPB logging and sound-recording memory still use enum members that the shared enumerations no longer have. Examples are SoundRecordingMode.Logging and ExtendedLogging, TriggerInputType.BKExternal, SuppFunc.None, MeasurementMode.Sweep and Impulse, and SoundSampleFrequency.F12000. The class therefore no longer builds against the current enums. These checks need to work again against the values the enumerations define today, keeping each rule's intent wherever an equivalent value exists. A rule whose conditions can no longer be expressed should be dropped rather than left broken.

The validation code tests setup parameters against enum members that no longer exist. In the recording-mode checks it uses SoundRecordingMode.Logging, Enhancedlogging and ExtendedLogging. It uses the trigger input types ExternalInput, BKExternal, ExternalTrigger and SyncPulse, and LimitedRecordingTimeType.Min and Max. For CPB logging it uses ParametersToLog.UserDefined and DefaultParameters. The FFT rule relies on MeasMode.Measure and TriggerType.FreeRunning, and the memory tables switch on SoundSampleFrequency.F12000 and F4000. The BA part refers to SuppFunc.None, SuppTask.Insulation and Reverberation, SuppStd.Pressure and the ISO intensity standards, Excitation.Internal and External, and AUXOutputType.RecordingTrig. The T2 and level checks look for MeasurementMode.Sweep, E_MLS and Impulse. The other code that is moving to the same enums uses names like SoundRecordingMode.Level, AllEvents and Timer, SlmGeneration.G3, FreqWeight.Z and FeedBack.NoFunction, so this file has to follow the same vocabulary.

My approach is to map each old member to its present counterpart wherever the rule still makes sense. Logging becomes Level, and the mode that uses the level trigger only when it is switched on becomes AllEvents. The external-trigger warning checks VoltageLevel, VoltageAt and ZH0666. BKExternal on FFT templates becomes VoltageAt, and the free-running case becomes MeasMode.Manual with TriggerType.Internal. The minimum recording time check in Scenario 4 tests LimitedRecordingTimeType.On. UserDefined and DefaultParameters become None and Selected. Insulation becomes Airborne, and the sample-rate cases become SF16kHz and SF8kHz with the byte estimates left as they are. The default for an absent BAFunction parameter becomes SuppFunc.NoOfFuncs, since None is gone. I keep it a value that matches no real function, so the T2 check does not fire when the parameter is absent.

Some rules cannot be expressed any more, and I would rather delete them than invent substitutes. Scenario 1 needs a sync-pulse input and a Min/Max limited recording time. The Excitation-driven AUX output switch, the level-planned rule for pressure/intensity standards and the forced two level sources for the pressure effect task all rest on gone enums. The same holds for the reverberation-task reset of L1/L2 measurement and the Sweep/E_MLS to Impulse conflict warnings. In CheckT2MeasMode and the level counterpart I keep the null guards and leave a short comment explaining why no conflict can arise, so the methods and their callers stay in place. The T2 branch still calls CheckT2MeasMode. I also drop the full namespace on ReverberationTimeModel, since it resolves from the current namespace.

There are edge cases to consider. After the removals, newAuxOutput, newLevelPlanned and newNoOfLevelSources may no longer be assigned in this path. I need to check that their initial values still match the current settings, so nothing gets written spuriously. The memory estimates keep figures tuned for 12 kHz and 4 kHz on cases now labelled 16 kHz and 8 kHz. That probably needs a review by someone who owns the storage budget, and it should not be silently retuned here. The FFT comment still mentions BKExternal, which is slightly stale but harmless.

Other code moves with this. The subclass that trims the recording-mode list uses the renamed SoundRecordingMode and SlmGeneration members. The SI and BA command handlers lose their Replay, Calibrate and auto-level-correction branches and report FeedBack.NoFunction instead of Ignored. I still need to look for any remaining references to the old members elsewhere in the project before building.

Tests should pin down the following. Level mode with the level trigger Off switches it On. In Level mode with all triggers off, only the first trigger is enabled. AllEvents with VoltageLevel, VoltageAt or ZH0666 adds the ExternalEventNoTriggerInput warning. An FFT template in Manual with an Internal trigger, or with Tacho Off, forces VoltageAt. CPB logging set to None, or Selected with all three parameters "None", clears the statistics selector. A missing BAFunction parameter does not trigger the T2 path. SF16kHz and SF8kHz return the same byte values the old cases did.